The server host never brings installed plug-ins to life. An enabled plug-in is not loaded, so its controllers, connections, tag combinations and scheduled work never appear, and any static files it ships are not served. At startup the host should load every enabled plug-in and expose what it provides, so that plug-ins work end to end without manual wiring.

Right now ServerHost builds the app, runs StartupHandler.OnServicesConfigured, initializes the database, sets up routing, authentication and the client middlewares, and maps controllers. HostModules lists Security, Users, Leave, ClientStates and GeneralSettings. Nothing in that path touches plug-ins. I'll add a PluginsModule to HostModules so the plug-in services get registered. After InitializeDatabase, I'll resolve PluginLoadService and call LoadPlugins. It has to come after database setup, because the plug-ins' tag combination stores probably need it. It has to come before MapControllers, because it adds each plug-in assembly as an application part and then raises the action-descriptor change so MVC picks up the new controllers.

Static files get their own step, UsePluginStaticFiles, placed after the client middlewares and before MapControllers, so plug-in assets go through the same pipeline. Its exact behaviour still needs a look. LoadPlugins skips any plug-in already marked loaded, so calling it again is harmless. Schedulers are only collected at load time, and the startup services start them later. A test should confirm that an enabled plug-in's controllers route after startup, that disabled plug-ins stay unloaded, and that the connections and tag sources land in their registries.